In the two slide export paths (PNG via shape grouping and SVG from a temporary slide), the array passed to Shapes.Range is named "names" though it holds 1-based shape indices. The comment already says shapes are taken by index because pasted shapes can share a name. The misleading variable name should match, so future readers don't switch back to name-based selection. Behaviour must stay exactly the same.

Both export routines build an object array filled with the integers 1 through the shape count and pass it to Shapes.Range, then group the result and export it. The PNG routine exports the group as PNG and ungroups it in a finally block. The SVG routine leaves the group alone because the temporary presentation is closed without saving. Calling the array "names" contradicts the nearby comment, which says selection is by index precisely because names may collide. Someone trusting the variable name could "fix" it to use shape names and bring back the duplicate-name failure.

I'll rename the local to "indices" in both places and leave the loop bounds, the Range/Group/Export calls and the comments untouched. It's purely local, so nothing else should need to change. Since behaviour is unchanged, I don't need a new test. A check that exports a slide with two shapes sharing a name should still produce one image for the whole slide.